Equation-log calls across the connection-design equations tag the same kind of SCI P358 reference equation with different priorities: Primary, Mandatory, Important and HIGH. The logged priority should be consistent, so that every such equation is tagged alike and report filtering and ordering behave the same everywhere.

This gusset-resistance equation logs both of its branches through AddEquationToLog with "SCI P358 p.263" and EQuationPriority.Primary. One branch applies the times factor and the other does not. Sibling equation classes tag comparable SCI P358 equations as Mandatory, Important, HIGH or Primary. There is no clear rule behind the choice; it looks like drift between authors. Any logic that keys on priority probably treats these equations unevenly. I will settle on EQuationPriority.High and use it in both branches here. The equation text, the arguments and the reference string stay exactly as they are.

I will not add a mapping layer or leave the old names in place as aliases. The cleaner route is to change every call site, including the IS800_07 equations, and later remove the stray enum members once nothing uses them. That removal still needs a search across the whole project, because missing a site would break the build. A test should log each equation with and without a times factor and assert that the recorded priority is High.